The ConsultaA1100 operation in both the WsPtu90 and WsPtu91 services answers with the wrong message. A partner who asks for the A1100 listing of a given day gets back a confirmacaoWS body instead of the respostaA1100WS body the PTU schema defines. That means none of the day's authorizations are returned. The operation should return the A1100 response, listing each authorization with its transaction number and service block, in both schema versions. Until it does, partners cannot reconcile a day's authorizations through this operation, and the current tests only check the wrong shape.

Today the ConsultaA1100 handlers in WsPtu90 and WsPtu91 forward the request to the backend with the code "SCS". They then parse the reply as confirmacaoWS. The SOAP body wrapper, BodyConsultaA1100, declares its child element as confirmacaoWS in the V90_00 or V91_00 namespace. So whatever the backend sends, the caller only ever sees a confirmation envelope. The shared operations table in the tests even encodes that, expecting a confirmacaoWS root with codigoDaldarenOrigemBeneficiario equal to "51". The handler code and the test agree with each other, but both disagree with the schema.

The fix is to deserialize the backend reply as respostaA1100WS and to change the wrapper's element name and property type to match. That has to happen in both version projects, because each has its own copy of the body class and namespace. I am keeping the existing forwarding call as it is and changing only the response type. The generated respostaA1100WS classes probably need checking, to confirm they carry respostaA1100 entries with numeroTransacaoPrestadora and a blocoServicos holding quantidadeServico.

The ConsultaA1100 row comes out of the generic operations table, since that test's confirmation expectation is now wrong. A dedicated theory takes its place, run for WsPtu90 with transaction 9004 and WsPtu91 with 9104. It first posts a PedidoAutorizacao, reusing the first operation's payload with 4711 swapped for that transaction. It then queries ConsultaA1100 with today's date in dataDiaSolicitado. The assertions are an OK status, a single body child named respostaA1100WS, and a respostaA1100 entry whose numeroTransacaoPrestadora matches the transaction and whose quantidadeServico is "2". The check looks for that one entry instead of the whole list, because other tests may leave authorizations from the same day in the backend fake.